Some internal lookup endpoints, such as the packages for a unit and the visitors for a unit or by name, return no body when nothing matches. Callers then get an empty or odd response instead of JSON. They should return HTTP 200 with an empty JSON array so clients can parse the result the same way every time.

Three actions in this controller end with `return null` after their try/catch. One returns package lists (`APL_EncomendaDTO`) and two return visitor lists (`APL_VisitanteDTO`). When no record matches, execution probably falls through to that null. In ASP.NET Core a null action result does not give clients a JSON list; it is likely an empty-body response, probably a 204. Callers that parse a JSON array then break. The error paths, `BadRequest` in two actions and `Problem` in one, stay as they are. Only the fall-through case changes, to `Ok` with an empty list of the matching DTO type. That keeps the response shape the same as the success case.

I could also move the early returns so a single return covers both found and not-found. But changing just the final statement is the smallest edit and touches no lookup logic. Tests should call the unit-packages route with an unmatched unit and expect exactly "[]". They should also call the visitor-by-unit and visitor-by-name routes for a unit with no invitations and assert status 200 and an empty JSON array.